On maps whose world root is not at the origin, such as after a floating-origin shift, or whose tiles are laid out one terrainSize apart, the map manager maps positions to the wrong tiles. Cars get placed using the wrong road angle, and tile lookups by world position return neighbours or nothing at all. Position-to-tile lookups should respect the world's offset and the real tile spacing, so that placement and streaming work anywhere in the world.

getTilePosFor divides a terrain's offset from worldTF by terrainSize and then by 2 before rounding. getTilePosAtWorldPos ignores worldTF entirely and also divides by 2·terrainSize. So any shift of the world root, and any layout that puts tiles one terrainSize apart, gives wrong coordinates. Tiles sit at multiples of terrainSize from the world root, so the halving is simply wrong. A terrain's own transform is at its tile corner, so rounding offset/terrainSize is fine for getTilePosFor. An arbitrary world position, though, belongs to the tile whose corner is at or below it, so floor is right there. Rounding would hand back the neighbour once the position passes the halfway point. Negative positions need floor as well, which FloorToInt gives me.

In the car placement block, the raycast for the surface normal starts from transform.position, which is the manager and not the car. It should start from car.tf.position. Related code in the terrain manager seems to return local positions and place the center building without tf.position. That probably needs the same world-offset treatment. Tests should check that a point just inside a tile's far edge maps to that tile, that negative coordinates map correctly, and that lookups stay right after the world root moves.